In LinkedTextFrame, the public Format property and the Clone override reach into members with meaningless names, ParentShape.bg_ and Formatting.a(). That makes the code hard to read and maintain. They should use the descriptively named shape format property and clone method that the rest of the codebase now uses, with unchanged behavior.

Today LinkedTextFrame.Format returns ParentShape.bg_. Its Clone copies LinkIndex, Index and the shared textFrame reference, and duplicates the formatting through Formatting?.a(). The doc comment even has to say that formatting is copied "through a()". Related code is moving to readable names: TextFrame.Format now goes to ParentShape.TextBodyFormat, and UnknownContent and the frame-properties code call Clone() instead of a(). So I point Format at ParentShape.TextBodyFormat and call Formatting?.Clone(), keeping the null-conditional so a frame without formatting still clones to null.

This is a rename only. I still need to confirm that TextBodyFormat is exactly the member bg_ was and that Clone() is the same deep copy as a(), not a shallow one. The comment that mentions a() should also be updated. A test should check that LinkedTextFrame.Format and TextFrame.Format return the same object for one shape. It should also check that a cloned LinkedTextFrame shares textFrame but gets its own copy of Formatting, and that null formatting stays null.